The ColumnMap attributes on our cable sales quote entities describe the same kinds of column with many different FieldType names. A plain text column is CHAR in one class, STRING or T_String in another, and 字符 or 文本 in a third. Drop-down columns are COMBOBOX, T_DropDown or 下拉, and the maintenance time uses DATE. Readers can't tell whether these names really mean different things, and any code that looks at the type has to know every spelling. Each kind of column should have exactly one type name, used the same way in every entity class.

In the material-mapping entity, the maintenance-time column uses FieldType.DATE, and every other column uses one of CHAR, STRING or COMBOBOX. All of those properties are declared as String. The key XLXSBJCLWL_WLID is CHAR, but its shadow OLD_XLXSBJCLWL_WLID is STRING, even though both hold the same 20-character code. The pattern repeats in the other entities. CLYL uses T_String, T_Text and T_DropDown. The replacement-mapping class uses STRING. The product-usage class uses 下拉, 文本 and 字符. No class agrees with another, and key and shadow columns don't always agree inside one class.

The problem is not one wrong attribute. There is no single vocabulary. My reading is that the type value is meant to say what kind of data the column holds. How the column is edited is already carried by CtrlName, through its txt, cbx and dat prefixes. So I am collapsing the types to FieldType.String for everything textual, including the drop-down columns, and FieldType.DateTime for the maintenance time. The control names, titles, lengths, key flags, null flags, defaults and PrintVisible stay exactly as they are. Only the Type argument moves.

The code suggests an easier route: leave the old names as synonyms and let the mapping code treat them alike. I don't want that. The synonyms are the thing that keeps spreading. With them in place, every new entity would pick a spelling at random, and every switch over the type would have to list them all. Changing the attribute values in every entity class at once is more edits, but it leaves one meaning per name. That means the other entity classes outside these four have to move in the same step. Any code that branches on the type has to be updated to the reduced set too, and I still need to check what reads it: grid building, printing, validation, and parameter binding for InsertSql and UpdateSql.

The edge cases sit where the old name might have carried behaviour. First is the category column XLXSBJCLWL_BJCLID on cbxBJCL, and the drop-down keys such as ModelId, StandardId and ProductUsage. If anything chose the control or the list binding from COMBOBOX, T_DropDown or 下拉 rather than from the control name, the drop-downs would stop filling. I need to look for that before relying on the prefix. Second is XLXSBJCLWL_WHSJ. The property stays a String, and per its comment the owning page writes it on save. Marking it DateTime must not make the mapping layer try to parse an empty default as a date, or bind it as a date parameter where the SQL expects text. That needs checking wherever DateTime gets handled.

The old_ and OLD_ shadow columns matter too. They are filled from an alias when the record loads and bound to :old_ in the update, so they must keep the loaded key while the user edits it. Their Length and PrintVisible settings stay the same, and OldProductUsage keeps IsKey = true. Changing only the type name should not affect that round trip, as long as nothing treats a type differently for the bound parameters.

A test should go through every class that carries ColumnMap attributes and assert that each Type falls in the reduced set. It should also check that key and shadow pairs share both type and length. On the behaviour side, I want a test that loads and saves one material mapping and checks three things. Editing WLID updates the row found by the old code. BJCLID still offers and stores the category id, and empty is still allowed. WHSJ survives as the string the page wrote. A similar check on a CLYL row with edited model, spec and standard keys would cover the drop-down keys.